When a build runs without debug symbols, the error capture here breaks on the very failure it is recording: the frame reports no file name and the code trips over that. The handler should still finish, leaving the module name empty and the procedure name filled in.

The handler pulls details from frame 0 of a StackTrace built with file info. It takes the message as err_source and reads the line number. It then calls GetFileName() into err_mod and splits it on backslashes to keep just the file name. Without debug symbols, GetFileName() returns null, so the Split call throws. That happens before err_proc is assigned from GetMethod().Name, so the procedure name is lost as well. The handler's own existing comment already notes that ErrProc stays empty. A second exception raised inside error handling probably also hides the original one.

The smallest fix is to split (err_mod ?? "") instead. Splitting an empty string yields one empty element, so the existing Length check sets err_mod to "". Execution then reaches err_proc normally. I prefer this to wrapping the block in try/catch, which would hide other faults. I also prefer it to switching to a path helper, which would change how names with symbols are trimmed. The comment should now say that ErrModule, not ErrProc, stays empty. A test should pin down that when no file name is available, err_mod is empty and err_proc still holds the method name. When symbols are present, "C:\src\Order.cs" should still come out as "Order.cs".